When a player returns to the game after time away, the hearts earned while away are added, but the leftover partial progress toward the next heart is lost. The regeneration clock restarts from the moment of return. Returning should credit the full hearts and also keep the elapsed remainder, and coming back again right away should not add or reset anything.

In the heart-regeneration code, elapsed time since "BeforeHeartAddedTime" is split into whole rounds (roundCount) and a leftover (remainderCount). When at least one round has passed, the code saves nowTime as the new "BeforeHeartAddedTime". That drops the remainder. After a player is away for one and a half heart periods, they get one heart, but the next heart still needs a full period instead of half. The fix is to save nowTime minus remainderCount, which anchors the timestamp at the end of the last completed round. I prefer this to storing the remainder in a separate field, because everything else already derives progress from that one timestamp. I still need to check how heart_process_time is computed after the save, and what happens to the remainder in the branch where hearts reach max_heart.

The test should set heart to 2 and move "BeforeHeartAddedTime" back by 3/2 of MAX_HEART_PROCESS_TIME, then trigger focus. It should check that heart becomes 3 and that heart_process_time is about half a period, with a few seconds of tolerance. A second focus should leave both values the same, so the fix neither adds hearts twice nor resets the clock.